Two objects whose split lists hold the same subunit types in a different order should count as equal and produce the same hash key. Today the equality check only tests membership one way, ignoring duplicates, and the hash text depends on list order. This makes lookups and comparisons unreliable. Equality and hash should both depend only on contents.

The split-list check in the equality method walks cObj.SplitList and clears AreEqual when an entry is missing from m_lSplitList. That test only runs one way. A list with an extra entry, or the same type repeated a different number of times, can still pass. The hash string appends each split entry as a number followed by "," in list order, so two lists with the same contents in different orders give different keys. Equality and hashing then disagree.

I'll sort both sides and compare position by position. That catches order, duplicates and one-way containment in a single pass, which a second Contains loop in the reverse direction would not do for duplicates. The hash will build from a sorted copy, so m_lSplitList itself keeps its order. Two things still need a look. First, the loop runs to mine.Length and indexes theirs, so it needs the lengths to be equal beforehand, probably from an earlier count check that sets AreEqual. Second, Array.Sort on cObj.SplitList mutates the other object if that property returns its backing array rather than a copy. Tests should cover reordered lists, differing duplicate counts, and equal hashes for reordered lists.